The rip view tests overwrite the application's rip music root setting with a test folder and never put it back. Later tests, or a real user session on the same machine, then see the test path instead of the configured one. After a test run, the setting should hold its original value again.

The test fixture's constructor reads MM_CD_DRIVES and redirects it to the test disc, then calls MainForm.LoadAppState(null). After that it sets AppState.State.RipMusicRoot to the temporary music folder. The constructor probably also saves the original drive variable in m_drives so it can be restored. RipMusicRoot gets no such treatment. Cleanup aborts and clears the transcode manager, then closes and disposes the form, but leaves RipMusicRoot pointing at m_music. If app state is persisted, likely when the form closes, the test path could leak into saved settings. It also leaks into any later test in the same process.

I will capture the current RipMusicRoot in a new readonly field right after LoadAppState, before overwriting it. In cleanup I will restore it before m_form.Close(), so that any save triggered by closing writes the real value. A test should pin down that RipMusicRoot after disposal equals its value before construction.